The RDL serializers for navigation items, pages, page headers and footers, and play axes are hard to maintain. They derive from an element serializer base and call shared helpers and a manager property whose names, such as wvk, wuv, wvp and bcbg, say nothing about what they do. Anyone fixing a reading or writing bug has to dig into the base class just to follow one serializer. These classes should sit on the common report-element serializer base, with every helper call readable at a glance. Reading and writing behaviour must stay exactly the same.

NavigationItemSerializer derives from ElementSerializer<NavigationItem> and overrides ReadContent, which takes an XmlElementReader, and WriteContent. Reading passes a callback to wvk. That callback switches on the child's local name and, for "ReportItem", calls surr.wuv<ReportItem>. If the result is null, it records "ReportItem deserialization failed for element: [{0}]." through surr.bcbg.RegisterError with the namespace and local name, and leaves any item already assigned in place. Writing goes through wvp under the "NavigationItem" element. It asks surr.bcbg.Surrogates.GetSurrogate for the item's runtime type and writes nothing for the report item when no surrogate is found. The logic is sound. The trouble is that these names are unclear, so the code can only be read by guessing what each helper does.

I'll move this class onto ReportElementSerializer<NavigationItem> and override ReadItemContent2, which takes a NamespaceMappingXmlReader, and WriteItemContent2. I'll use the descriptive helpers the way the sibling serializers do: ReadAttributesAndChildren, ReadSurrogateNamed, WriteNode and Manager2. PageSerializer, PageHeaderFooterSerializer and PlayAxisSerializer get the same treatment, along with ReadSurrogate, WriteSurrogateNamed, ReadLength and RdlReaderExtensions.Read where they need them. I could put readable wrappers over the old ElementSerializer helpers instead. That would leave two bases and two vocabularies side by side, though, and the overrides would still need the new reader type. One consistent base is the cleaner end state.

The behaviour has to carry over exactly. The null-result path must still record the same message text and leave the existing item untouched. The missing-surrogate path must still omit the item silently. In the other serializers, Page and PageHeaderFooter still append ReportItems instead of replacing them. PageHeaderFooter still reads Height through the length helper with the same 0 and 160 arguments, and still peeks the context stack before popping it. PlayAxis still skips a null Slider. Its comment still mentions wuv, so I should update that wording to the new helper name. The XML doc param tags need to point at NamespaceMappingXmlReader. Other serializers and call sites that use the old names probably need the same migration, and I still need to check them.

Tests should round-trip a NavigationItem that contains a ReportItem and check that the RDL output and the object graph are unchanged. One test should feed a ReportItem child that cannot be read and assert the registered error text and that the prior item remains. Another should give a report item type with no registered surrogate and assert that no ReportItem element is written. For Page and PageHeaderFooter, tests should check that repeated ReportItems elements are appended.